The MenZhen fragment sources carry long lists of using directives that nothing references. Some of them pull in namespaces that may no longer exist, and this probably gets in the way of a clean build. The DoctorWorkstation fragment file should import only what it actually uses. Behaviour should stay exactly the same.

This DoctorWorkstation file imports RenneZa.Common.Model.View, RenneZa.Common.Exception, RenneZa.His.Models.Db, the two RenneZa.His.YiBao namespaces, RenneZa.Common.Util, System.Windows.Controls, RenneZa.His.MenZhen.Fragments.MztuiHao and RenneZa.Common. I believe the remaining code resolves against Command, Fragments, His.Common.Util, System.Windows.Input, Fragments.Model, System.Windows and RenneZa.His.Common alone. I'll drop the rest and keep only those. The same cleanup runs across the sibling fragment files, and two of the other view models move from ListViewModel<dynamic> to ListViewModel<object>.

The risk is ambiguity when imports go away. A sibling file that still imports RenneZa.Common.Util now reaches his.HospitalCode through the fully qualified RenneZa.His.Common.His path, so in this file I'll check every short name for a similar conflict or a loss of resolution. Removing RenneZa.Common.Exception could also change which Exception a catch clause binds to, so that needs a look too. There is no new logic to test. The thing to confirm is that the project builds and these screens behave as they did before.